The PlayMaker action that splits a PlayFab store item's prices into key and value arrays breaks on items that have no VirtualCurrencyPrices. The action throws and never finishes. When an item has no RealCurrencyPrices, the real-currency arrays keep values from an earlier run or from the editor, so a later state can read prices that belong to a different item. A missing price dictionary should behave like an empty one, and both pairs of arrays should always describe the current item only.

Today the action builds two lists from storeItem.VirtualCurrencyPrices.Keys and .Values without checking for null, so a store item with no virtual prices throws before the arrays are filled or the action finishes. The real-currency block is guarded by a null check, but it has no else branch. When RealCurrencyPrices is null, RealCurrencyPrices_Keys and RealCurrencyPrices_Values are never assigned and keep stale contents.

For the virtual side, I'll coalesce the dictionary to an empty Dictionary<string, uint> once and read Keys and Values from that local. The existing array-building and the uint-to-int loop then produce zero-length arrays with no special case. I could wrap the whole virtual block in an if instead, but then I would need a separate reset branch, as on the real side. Coalescing keeps the key/value pairing argument intact, because both lists still come from the same dictionary. For the real side, I'll add an else that sets both arrays to new zero-length arrays, a string array for keys and an object array for values, matching the types the populated branch uses. I'll update the comment that currently describes the keep-old-values behaviour.

The same pattern appears in the sibling actions for store items, catalog currency, and cart items, so they get the matching treatment. Tests should cover three cases: an item with null VirtualCurrencyPrices yields empty virtual arrays and finishes; a run with real prices followed by one without leaves both real arrays empty; and populated dictionaries still give paired keys and values. The Convert.ToInt32 overflow above int.MaxValue is unchanged by this fix.